When editing a currency price in the arz price definition form, the save updates whichever grid row is selected at the moment of saving, not the row that was loaded into the form for editing. If the user clicks another row after loading one, the wrong record is overwritten. Also, loading a row whose currency no longer matches any dropdown entry crashes the form. Saving an edit should always update exactly the row that was opened for editing, and loading such a row should not throw.

Right now Grid1_Select fills the form from the current grid row: it selects the dropdown item whose Tag matches the row's arzPK, then reads oldArz from radDropDownList1.SelectedItem.Text and oldPrice and oldDate from the grid. When the user saves an edit, the update statement builds its where clause from grid1["PK", grid1.CurrentCell.RowIndex] at save time. The existing comment already admits the problem: moving the selection after Grid1_Select changes which row gets updated. The form fields and the old values still belong to the loaded row, so the edit history and the actual update can disagree, and another row's data gets replaced.

The fix is to capture the pk in Grid1_Select, alongside the other old values, in a new field editPk, and use that field in the update's where clause. I prefer this over re-checking or forcing the grid selection at save time, because the form state is what the user edited and the pk should travel with it. While there, oldArz gets a null-conditional read falling back to an empty string, because SelectedItem is null when no Tag matches and the current line throws.

Edge cases: the pk cell value may be null, in which case editPk becomes null and the update's where clause would be malformed; the column is read as "pk" here versus "PK" before, which probably resolves case-insensitively but I should confirm. I also need to check other paths that enter edit mode, since editPk only gets set in Grid1_Select. A test should load row A, select row B, save, and verify only row A changed; and load a row with an unmatched arzPK without an exception.